Several identifiers in the Unity menu and lobby scripts are misspelled. In the character panel there are `_seletedItemSlotIndex` and `OpenSeleted`. Elsewhere there are `_charcterButton`, `_floudTouchObj`, `OpenAppStroe`, `InitDefalut`, `RresentSound`, `loding` and `ProcessConfitmButton`. The typos make the code harder to search and read, and they will spread as people copy the names. Please correct the spelling so each name says what it means. Nothing in the game should behave differently: the same slots, popups, callbacks, tutorial steps and store link should work exactly as before. The character panel's log entry should also use the corrected word.

In the character panel controller, the slot-item flow works like this. The tap handler parses the slot object's name and stores a zero-based index in `_seletedItemSlotIndex`. It then opens the get-item popup with `ReceiveItem` as the callback. `ReceiveItem` reads that same field to look up the character info, reset the slot timer, and hide the ProductItem under `_slotList[...]`. The field exists only because the callback takes no arguments. Separately, `OpenNekoInfo` passes `OpenSeleted` as the continue callback to the character-info popup, and `OpenSeleted` logs its own name through `NLOG.Nlog` before opening the change-character controller.

None of this is broken. The problem is spelling: "seleted" is a typo for "selected". It also sits next to a correctly spelled `_selectedInfo`, which makes reading and grepping confusing. The same kind of slip shows up in other files I'm cleaning up at the same time: `_charcterButton` in the lobby tutorial, `_floudTouchObj` and `OpenAppStroe` in the menu scene, `InitDefalut` and `RresentSound` in the popup controller, a local `loding` in the stage panel, and `ProcessConfitmButton` in the reservation gift controller.

The approach is a plain rename of each identifier and every reference to it. I'm not restructuring anything, such as passing the slot index into the callback instead of keeping a field. That would be a behavioural change mixed into what should be a pure spelling fix, and it would make review harder. Each rename stays within its own file except `InitDefault`, which is public. Its caller in the popup's instance factory is in the same file, but I still need to search the project for any other callers or Inspector/SendMessage references. The other renamed members and the local are private, or a coroutine started by direct reference. Private fields in Unity could still be serialized if they carry `[SerializeField]`. I should check that the renamed fields don't, or renaming them would silently drop Inspector values. The ones I can check are assigned in code, the GameObjects via `Find` and the slot index in the tap handler, so that risk is probably low.

One edge case is the string passed to `NLOG.Nlog`. It changes from "OpenSeleted" to "OpenSelected", so any log filtering or dashboard keyed on the old text would stop matching. I'm accepting that because the log is meant to name the method. The comment in `OpenNekoInfo` that mentions the callback by name also needs the new spelling, so it doesn't point at a method that no longer exists.

I'm deliberately leaving some misspellings alone: hierarchy path strings like "Tutorial_SpeachBubble" and "Button_Recieve". Those have to match GameObject names in scenes and prefabs. Renaming them in code alone would make `transform.Find` return null, and renaming the assets as well is a bigger job outside this cleanup. The Korean comments and the `UNLIMITE_*` enum values also stay as they are.

To verify, the project has to compile after every file is updated. Beyond that, a quick play-through should confirm the rename is invisible: collecting a slot item still resets that slot's timer and hides its ProductItem, the character-info popup's continue button still opens the change-character screen, the lobby tutorial button still appears over the real character button and advances to step 2, fluid touch tracking still follows the pointer, the review popup still opens the store URL, gift sounds still play, and all three reservation reward popups still close.